Tests can't show an incoming attack in the watchtower. The test build loads the watchtower window and its march-details panel straight from their prefabs. The serialized references those views depend on (tabs, pages, list row cards, team slots) are assigned in the editor and are not there in tests. So nothing can check that an alert appears in the watchtower list and in the details view. Tests need a way to prepare these prefabs so that flow can be tested.

The World helper already prepares other parts of the game for tests, and the watchtower needs the same treatment. UI_Watchtower expects m_tabs and m_content to hold the tab objects under "root/tabs/i" and the pages "root/contentN". The row under mLoopListView named "UI_RightItemParent" is a ListInfo whose mItemList should hold its "card" InfoCard. UI_WatchtowerWarnInfo has a ListWarnInfo row in the same place, and its WarnInfoCard needs six TeamCards from "team0" to "team5" in m_teamcard.

I'll add a Watchtower method that loads both prefabs and fills these lists by child path. For the tabs and pages I'll use the existing Fill helper rather than hand-written loops. Prefabs may be loaded more than once per run, so the row lists are only filled when mItemList is empty. That keeps the cards and team slots from being added twice. I'm relying on the hierarchy names; if they differ, Find returns null and the setup fails loudly, which is fine.

The test should push a PAlert and check the map counter and march line. It should then open the watchtower from the city button and confirm the InfoCard's name and power and the vigilance count. Last, it should open details and check the name, fight and troop text. Cleanup deletes the alerts and destroys the windows.